The `Equals` override on `DirectionChangePenaltyData` casts the incoming object into a local named `value`. In a long chain of field comparisons this reads badly, because `value` suggests a property setter's implicit parameter or a single scalar rather than the other record being compared against. The wanted outcome is an `Equals` body that reads clearly as "this record versus the other record", in line with how equality is written elsewhere. Behaviour must not change: the same fields are compared in the same way.

Today `Equals` returns false in the earlier guard, then casts `obj` to `DirectionChangePenaltyData` and stores it in a local called `value`. It then returns a single conjunction of `==` checks: `ValidPoses` first, then every float-like tuning field from `PenaltyLeftRightAccelerationGain` through `PenaltyAccelerationDecayRate`. The trouble is the local's name only. Inside a type that probably has property setters, `value` already means something specific in C#, so a reader skimming `LeftRightInputDeadZone == value.LeftRightInputDeadZone` can briefly take it for a setter argument. `other` is the usual name for the second operand in equality code and makes the symmetry obvious.

I keep this to a pure rename. I don't reorder the comparisons, switch to `Equals` calls on the fields, or turn the cast into a pattern match, even though the guard-then-cast shape suggests that. Any of those could change results, for example NaN handling if the fields are floats, or it could spread the change beyond naming. The existing comment says `ValidPoses` is compared by reference. I leave it and that comparison exactly as they are, because this task is not about changing equality semantics. The comment still matches the code after the rename. The `GetHashCode` override that follows is untouched.

Other types in the same namespace probably use the same `value` local in their `Equals`. Those need the same rename so the convention stays consistent, and I should check each one for a name clash with an existing member or local called `other`. Because behaviour doesn't change, existing equality tests should still pass as they are. A test worth having checks that two instances with identical fields and the same `ValidPoses` reference compare equal, and that changing any single field makes them unequal. That confirms the rename didn't drop or mistype a comparison.